The boss-rush loadout panel hardcodes four card slots, both when building slot rows and when looking up which slot a card is equipped in. If the store's slot count changes, the UI silently shows the wrong number of slots or misses equipped cards. The panel should follow the store's slot count.

Two loops in this UI code iterate with a literal 4. One is in Build, where AddRow(RowKind.Slot, i) creates one row per slot. The other is the lookup that calls BossRushLoadoutStore.GetEquipped(i) and returns the lowest slot holding a given UpgradeType. Its comment even says it checks "the same four slots Build creates rows for". Because both places have their own copy of the number, the panel and the store can drift apart. Fewer store slots would probably make GetEquipped get asked for slots that don't exist. More store slots would leave equipped cards that never show up in the panel.

I'll have both loops read BossRushLoadoutStore.SlotCount. That keeps row creation and lookup tied to one value. I chose this over a local constant in the UI because the store owns the slot data. I still need to confirm SlotCount exists on the store and is a public int, since no other file is changing. The comment about "four slots" should be reworded so it doesn't go stale. A test should change the slot count and check that the number of slot rows equals SlotCount. It should also check that a card equipped in the highest slot is found by the lookup.